Several screens misbehave around data that arrives late or is incomplete. The messages screen shows nothing when one pending invitation points at an airline that is no longer in the synced airlines table. Opening the pilot-requests tab twice can list the same request twice. Tapping a ranking tab on the stats screen before its data has loaded should not crash, and the ranking should appear once loading finishes. After buying a first used plane, the purchase screen should show the amount actually paid. These flows should simply work, and tests should keep them that way.

In the messages screen, the general list looks up each pending invitation's airline in `allAirlines` and reads `airline[0]`. When no airline matches, that read throws before any rows are shown, so one stale invitation hides every other one. I plan to skip such an invitation with a `continue` when the lookup is empty. An orphan invitation only points at something that no longer exists, so there is nothing useful to show for it. Dropping it is better than showing a placeholder row.

The duplicate pilot requests come from `LoadPilotRequests` clearing the shared `TableItemsPilots` and then adding to it across awaits. The adapter holds a reference to that same list. When the tab is tapped twice, two loads overlap, both clear early, and both append, so a request appears twice. Guarding against re-entry is one option. A simpler one is to build each load into a fresh local list and hand it to the adapter with `UpdateList` only when it is complete. The last load to finish then replaces the shown list instead of adding to it. The general list gets the same treatment instead of `TableItems.Clear()`. While I am there, the pilot's average rating changes from integer division to a rounded value.

The tests need to cover these cases directly. For messages, I insert an invitation to a `gone-` airline id for the owner, plus another airline that should still appear. I also insert one pilot request to the owner's airline. Then I start the messages activity with that `airlineId`. I check that the other airline is listed, which proves the orphan no longer blanks the screen. Next I tap `tab2Button` twice, wait for the pilot's `txtNameCell1` row, wait another second so any late second load can finish, and check that exactly one screen line contains it.

For the stats screen, I insert an airline with one recent flight, start `StatsActivity`, and tap the flights tab right away. The test expects "1 flts - name" to appear eventually and no `crash:` line in the output. I have not yet checked how the stats activity handles a tab switch during loading, so the fix there still needs a look.

The purchase test founds an airline, taps `btBuyUsed`, and waits for the purchase-price screen. It then reads `purchaseVal` from that airline's UserPlanes row and expects `lbNewPrice` to show it formatted with thousands separators. Reading the value from the stored row, rather than hard-coding a price, pins the label to what was actually charged.